Several input fields on this admin user control crash while the user is still typing. When the text ends with the special character the handlers look for (probably a decimal separator) and nothing has been typed after it yet, the control throws an out-of-range exception instead of waiting for more input. This happens in every one of the similar handlers, so almost any field can bring down the screen mid-entry. Typing that character as the last one should be accepted quietly, and validation should carry on normally once the next character arrives.

Each of these handlers follows the same pattern. It takes the current text into `s`, finds a position `index`, and branches: one branch is an empty block, and the other reads the single character after that position with `s.Substring(index + 1, 1)` into `s2`. It then acts only if `s2` is neither null nor empty. That guard suggests someone expected an empty result when nothing follows, but `Substring` never returns empty in that case.

The cause is plain. When `index` points at the last character, `index + 1` equals `s.Length`. Asking for one character from there goes past the end, so `Substring` throws `ArgumentOutOfRangeException` instead of returning an empty string. The later check on `s2` never runs. This is exactly what the user hits: they type the separator as the last character, and the handler fires before the next digit exists.

My fix is to check, inside the else branch and just before the `Substring` call, whether `index == s.Length - 1`, and to return from the handler if so. At that moment there is nothing after the character to validate, so leaving the text untouched is right. The next keystroke raises the handler again, and then a following character exists. I prefer this to rewriting the read as a bounds-clamped `Substring` or `s.Length > index + 1 ? ... : ""`. An early return keeps the existing null/empty check and everything after it exactly as it is, and it is easy to apply the same way across sixteen copies. Pulling the handlers into one shared helper would be cleaner. But the copies may differ slightly in what they do after reading `s2`, and I would need to look at each before merging them. That is a larger change than this crash calls for.

I also have to make sure the return skips nothing needed. The guard returns from the whole handler, so any code after the if/else in a given handler also stops running in that case. I should check each handler for trailing work, such as resetting a caret or updating another control. If any has such work, that copy needs a different shape. The empty branch is untouched, and inputs where the character is not at the end follow the same path as before. Empty text is worth a thought too. If `s` is empty, `s.Length - 1` is -1, and the guard only fires if `index` is -1. Whether that can reach the else branch depends on the condition of the empty branch, which I should confirm in each handler.

No other file needs to change. The fix belongs in every copy of the pattern, and I should search the file for any `Substring(index + 1, 1)` I might have missed, so one field does not stay broken.

A test should set each field's text to a value ending in the separator character and assert that no exception is thrown and the text is left as typed. It should then append a digit and assert that the usual validation still runs. Existing cases where the separator sits in the middle, or is absent, should keep behaving as before.